On the building offer page, a description with characters like "<" or ">" does not show as typed: the text goes into the page as raw markup and can vanish or break the layout. A map address without a scheme that still mentions "http://" later on, such as a query parameter pointing back to a site, is not given one, so the link fails. Owner and agency websites entered without a scheme turn into relative links. All three should display and link the way the owner entered them, as on the single-offer page.

Right now the page puts `prop["SZDESC"]` straight into `lblDesc.Text`, so a description like "... <цена по договаряне>" is read as a tag and drops out of the page. The map URL decides whether to prepend "http://" with `Contains("http://")` and `Contains("https://")`. An address like "maps.example.com/?back=http://..." contains the text further in, so it gets no scheme and the browser treats it as a relative path. The owner and main-agency website links attribute-encode `szWebSite` as entered, so "www.owner.example" also becomes relative to this site.

The single-offer page gets the same HTML encoding of its description, and it has a `WebUrl` helper that adds "http://" to a non-empty URL unless it starts with a scheme, ignoring case. I'll encode `SZDESC` the same way here. For the map I'll switch the check to `StartsWith` with `OrdinalIgnoreCase` and keep the existing empty-string guard, so an empty map stays empty and "HTTPS://..." is not prefixed twice. For the website links I'd rather reuse `Offer.WebUrl` than copy it, so I'm making it `internal` instead of `private`. The href gets the normalized URL and then `HtmlAttributeEncode`, while the visible link text stays exactly what the owner typed. I could have used the helper for the map as well, but the inline check is small and already carries its own empty-string guard, so I'm leaving that shape alone.

Tests should give the building a description with angle brackets and check that `lblDesc` reads back the literal text. They should set a map value that has no scheme but includes "http://" in its query, and give the owner a website without a scheme. Then they should check that both links carry an absolute "http://" href.